When the native side of a `classifiedAs()` call on a domain model entity raises an error, the C# caller never learns of it. It silently gets back a set wrapper that may be bogus. The failure should instead surface as a managed exception at the call site, as expected for SWIG-wrapped calls.

Right now `classifiedAs()` on `Domainmodel_MeasuredCharacteristic` calls the P/Invoke entry, wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership false), and returns it. Nothing checks whether the native wrapper recorded an error. SWIG's C++ side parks exceptions in `SWIGPendingException`, so any exception the native getter raised stays pending. The caller then works with a set that probably points at nothing meaningful. The pending error may also surface later, at some unrelated call.

The standard SWIG pattern is to test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` right after the native call and throw `Retrieve()`. I'll follow that pattern rather than invent another scheme. Doing the check after constructing the non-owning wrapper is fine, because abandoning it frees nothing. The same omission exists in every entity's `classifiedAs()` (Person, Address, WorkRequest and many more), so all of them need the identical fix.

A test should force the native getter to fail and assert that the exception arrives at that call. It should also assert that nothing stays pending afterwards.